When an inventory transfer request is looked up by DocNum through the Service Layer and the response has no "value" element, for example because no document matches, the lookup crashes with a null reference. It should instead behave as "not found" and carry on.

The code builds a Service Layer query on InventoryTransferRequests filtered by DocNum, selecting DocEntry, and parses it with GetXElementBySL. It then checks whether oityXEle.Element("value").Element("DocEntry") is null before reading the DocEntry into sDocEntry. That check only guards the inner element. If the XML has no "value" element, and that is probably what comes back when nothing matches the filter, Element("value") returns null and the call to .Element("DocEntry") throws before the check is ever evaluated.

The smallest fix is a null-conditional on the "value" lookup, so a missing "value" makes the whole expression null and the branch is skipped. The read inside the branch can stay as it is, because it only runs when both elements exist. sDocEntry then keeps whatever value it had before. I still need to check how the code after this handles that default. GetXElementBySL itself returning null would still throw, and this fix does not touch that. A test should return a response without "value" and assert that no exception is thrown and sDocEntry is unchanged, and also confirm that a normal response still sets DocEntry.